Several names in the installer's wizard code are misspelled: the back-navigation method on the main form, the resource-loading method, its background worker and handlers, a resource loader class and a local variable. They make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

Every wizard page wires its back link, or its fallback branch, to `MainForm.MoveToPrevoiusPage`. The main form also exposes `LoadRecources`, which drives `_recouresLoaderBw` through the `OnRecourcesLoaderBw…` handlers, whose DoWork handler calls `ResoucesLoader.GetToolbarCheckFiles`. The misspellings are scattered and inconsistent, so a search for "Previous" or "Resources" misses them. I am renaming them to `MoveToPreviousPage`, `LoadResources`, `_resourcesLoaderBw`, `OnResourcesLoaderBwDoWork`, `OnResourcesLoaderBwRunWorkerCompleted` and `ResourcesLoader`. I am also fixing the local `messagejBoxMessage` and the comment that mentions `LoadRecources`.

Keeping the old names as aliases would leave the clutter in place, so I am doing a straight rename. Each caller has to change with it. That includes this page's `_backLinkLabel.Click` handler, the other pages that go back or start loading, and the `ResourcesLoader` class declaration itself. I still need to check the designer files and any reflection or string-based references. The detach-then-attach handler pattern in `LoadResources` stays as it is. The build is the real check here. A quick manual run should confirm that Back still moves one page, stopping at page 1, and that Next still starts the check only once.